The LanlaNor.AnimationDesign sources carry many using directives for namespaces and assemblies that are gone or never used (CharacterClasses, BasicD3DClasses, SlimDX.Windows, LanlaNor.DirectXClasses and others). This clutters the code and can block builds. Clean them up so the project compiles against what it actually references.

This file imports CharacterClasses, LanlaNor.DirectXClasses, LanlaNor.DirectXClasses.Exceptions, SlimDX.Windows, LanlaNor.FileSaveLoad and BasicD3DClasses at the top. Across the AnimationDesign namespace, other files have the same kind of stale imports: old engine libraries, unused SlimDX sub-namespaces such as Direct3D11 and D3DCompiler, and `using static` directives for helpers. I'm dropping these imports from this file and keeping the DevExpress, System and SlimDX ones the code still uses. I'm not adding shims for the missing namespaces, because that would keep dead dependencies alive.

Some edits in other files need more than a deleted line. Removing imports can make a name ambiguous or leave it unresolved, so one file gains a `Matrix = SlimDX.Matrix` alias and changes FileManager to LanlaNor.FileManager. Util becomes partial. MathF.Tan becomes (float)Math.Tan, probably because the target framework lacks MathF. For this file, the check is a clean build with no unresolved type names. I still need to confirm that nothing in it depends on the DirectXClasses exception types or on RenderForm from SlimDX.Windows.